When a pie chart has a single segment that takes the whole share, that segment is not drawn and the chart comes out blank. A full share should show as a complete filled circle in the segment's colour, so single-value charts still display properly.

For each segment, the drawing loop works out an end point from finish and lastAngle and builds an arc path from start to end. The large-arc flag already handles shares over half the circle. When finish reaches 1, though, the end point lands back on the start point. An arc whose end point equals its start point draws nothing, so a segment that covers the whole pie disappears. The large-arc flag can't fix this, because the geometry has no way to pick which way round a zero-length arc should go.

When finish is 1 or more, I'll draw the share as two half arcs instead. The first runs from start to the point opposite it through center, and the second runs from that point back to start. Both use the same xyRadius and colour, with the large-arc flag off, since each half is exactly half the circle. I still update lastAngle and then continue, so the normal path is skipped. A test should check that a single segment at the full share yields two paths whose points together trace the whole circle. It should also check that a share just under full still goes through the normal single-arc path with the large-arc flag set.